The ratio result-entry screen no longer lines up with the renamed result and order members used elsewhere in the billing code: it still asks results whether they are IsUpdated and matches orders by OrderId. The screen's reload and save paths need to work against the current member names. Reloading must still pick the right orders, and saving must still confirm only the updated entered results plus all ratio results.

Right now ReloadOrdersAsync clears OrderData, walks the distinct order ids, filters OrderDataSource by m.OrderId to run CanEditOrder on each match, and then calls LoadOrdersAsync with the distinct, selected and filtered ids. On save, after UpdateResultsAsync succeeds, it builds confirmedResults from the ResultStandardItem results whose IsUpdated flag is set. Other billing code has already moved to Updated and Active instead of IsUpdated and IsActive, and the order rows appear to be keyed by Id. So this screen probably refers to members that no longer exist. The loading step also seems to be called LoadResultsAsync now, since the other code is moving toward result loading, but I still need to confirm that the method exists under that name on this form.

I am following the new names rather than adding compatibility aliases, because the neighbouring App.Billing code already uses Updated and Active directly. The behaviour has to stay the same. The reload filter must compare the row's order identifier, so I should check that Id on an OrderDataSource item really is the order id and not a result id. If it is not, CanEditOrder would quietly run on rows whose result id happens to equal an order id. The comment about Updated needs to read the same way as the code. A test should reload a known set of orders and confirm that each matching row is evaluated. It should also confirm that saving covers exactly the Updated entered results plus every ratio result, with one result per order and test, and the entered result winning when both exist.